When the local player walks into a Quarerex audio zone before its downloaded clip has finished loading, the zone stays silent until the player leaves and comes back. The sound should begin on its own once the download completes, provided the player is still inside, so zones near a spawn point or entered early aren't mysteriously mute.

Right now OnTriggerEnter calls StartOrContinuePlayer only when the collider belongs to the local player's controller. StartOrContinuePlayer bails out if the clip is null or its loadState isn't Loaded. The download routine assigns source.clip and then ends. Nothing starts playback after that. So an early entry is simply lost, and the doc comment even says it stays silent until the next entry.

I'll track whether the local player is inside. The flag is set true in OnTriggerEnter and false in OnTriggerExit, under the same isLocalPlayer check. At the end of the download method I'll call StartOrContinuePlayer(source) if the flag is set. I considered polling in Update or retrying from the enter handler, but the download already knows when it finishes, so a single call there is simpler. Reusing StartOrContinuePlayer keeps its guards, so a failed download or a clip that isn't yet Loaded still does nothing. I still need to check whether the clip can report something other than Loaded at that point. The sibling class gets the same treatment, and both comments need updating. A test should cover three cases: entering before the download finishes, then completing it, should start playback; exiting before it completes should keep the zone silent; and a non-local avatar entering should never trigger it.